Several app flows misbehave and the UI tests do not catch them. When the user switches to a company they cannot read, the old cargas stay on screen under the permission alert. A user with only one company has to pull to refresh after login before anything appears. Offline, Editar still opens the edit page, and Eliminar and Fotografia give no clear answer. Cancelling the carga picker can stop later loads from running. The edit page does not preselect a category whose stored casing differs from the list's. The tests should pin down the correct behaviour.

The test flows in this file mostly check for text. After "Cambiar Empresa" to Importadora Sol, the company switch test looks for the permission alert and "No se encontraron cargas", but nothing checks that the list itself is empty. Stale rows could still sit under that text and the test would pass. The next login, as luis.ramirez, shows "Solo tiene acceso a Naviera del Golfo" and then taps "deslizar para actualizar" before "6 Cargas" appears. So the test encodes the bug where a single-company login loads nothing until a manual refresh. In the view model, the single-company branch stores EmpresaId and LicenciaId, alerts and returns. The Cargas.Clear call runs only after the permission check and the search.

The app fixes move Cargas.Clear ahead of the permission check and call ExecuteRefreshData after the single-company alert. The tests need to follow. I add row counts through Filas on t.Ultimo: 0 after the refused switch and 6 after Luis logs in. I fold the alert, "6 Cargas" and MSCU7654321 into one Muestra and drop the pull-to-refresh tap. Counting rows is stronger than matching text, because a header saying "No se encontraron cargas" can coexist with leftover rows.

For offline behaviour, the current test turns the network off and goes straight to searching. I want it to open ABCU1234567 while online, then go offline and try each action on it. Fotografia, Eliminar (after confirming with "y") and Editar must each show "No disponible en modo offline". Editar must also not reach "==== Editar Archivo". This matches the view model now re-fetching the file's data before editing and returning when that comes back null, and deleting by ArchivoId.Value. Two "back" sends return the test to the search so the rest of the flow runs as before.

Categories are stored title-cased, both online and offline, and the stored value is put into the same form on the edit page. So the edit test should see «Inspeccion» selected at the top of the picker. The Subir picker check should name the full ordered list, "{0=Seleccionar, 1=Daño, 2=Documento, 3=Fotografia", instead of just "=Seleccionar, 1=". That pins both the casing and the sort of the offline table.

Last is the flag reset when the carga choice is cancelled. In the offline upload test, I move "net on" earlier. Then I open Seleccionar Carga on danio-puerta.jpg and tap Cancelar, and only then delete the other file and select a carga for real. If _EstaCargandoDatos stayed set after the cancel, the later search for SEGU2117203 would not load, so that step guards the regression. A few things still need a check: that Filas counts only data rows and not the header, and that moving "net on" does not change what the deletion step expects.